When the authentication engine throws, for example because the card reader is unplugged or the service cannot be reached, most ApiRequest methods swallow the exception and report NoError along with empty or default results. Callers cannot tell that the call failed and carry on as if a card check, PIN count, smartphone check or visit record had worked. Every engine call that throws should be reported as an access error. Separately, building the card reader list fails outright when two readers share a name. It should tolerate duplicate names.

Each wrapper in ApiRequest follows the same pattern. It declares retCode as OnshiError.E_SUCCESS, takes apiLock, and calls onshiAuthEngine_ inside a try. The catch only logs through Log.diag, and CheckSP's catch is empty. Then it releases the lock and branches on retCode. When the engine throws, retCode still holds its initial E_SUCCESS, so the method takes the success branch and returns NoError with whatever the out values held: version 0, an empty expiry string, false, an empty uuid, or 0 remaining PIN tries. The doc comments describe this behaviour openly, so it is a known gap. The cause is the optimistic starting value combined with a catch that never corrects it.

I plan to assign OnshiError.apiAccessErrorCode in each catch. That covers GetVersionInfo, GetCertificateExpiry, GetRefillPrescriptionInfo, GetPointTableCode, GetPublicExpenseInfoExists, GetVerificationNumberB, CheckCard, GetRemainingPinInput, CheckSP and RecordInsuranceAsync. RecordInsuranceAsync's handler logs under the name GetPortraitR. Another option is to start retCode at the error value instead, but I prefer the explicit assignment. The successful path always overwrites retCode with the engine's own result, so changing the starting value would only matter for throws. An assignment in the catch says that directly and leaves the declarations alone. Rethrowing is not an option, because callers consume ErrorCode results, not exceptions. The existing error branches already turn a non-success OnshiError into an ErrorCode, so nothing downstream needs a new path. The doc comments and inline notes that promised NoError have to be rewritten to say an error is returned.

Ordering needs care. In GetRemainingPinInput and CheckSP the cancellation check runs before the retCode check. A cancel requested during a failing call should still read as cancelled, and since the assignment happens inside the catch, before those checks run, that order is preserved. In GetRemainingPinInput the OM001 log line comes after the engine call inside the try, so it is still skipped on a throw. That is fine.

The card reader listing calls cardList.Add(name, id). Add throws on a duplicate key, which kills the whole enumeration whenever two readers report the same name. Switching to the indexer makes the last id win and lets the list build. That seems right, since the name is the only key available. Readers named EXC-9000CR or Port/PaSoRi are still filtered out before that point.

A test should use an engine that subclasses the simulator and throws IOException from CheckCard, GetRemainingPinInputs, CheckSP and RecordInsuranceAsync. It should then assert that each wrapper returns ErrorCode1901, which is probably what apiAccessErrorCode maps to. For CheckCard it should also assert that checkCardCallbackSet stays false, so a failed check does not leave the callback armed.

Some related fixes land alongside this one. The simulator now spends a PIN try only on a wrong PIN. The portrait PIN read loops until all 14 bytes arrive. Config updates now encrypt the password. None of these touch this file's logic, but the test class sharing a "reader" collection keeps these tests from stepping on the simulator's shared state.